Writing a gateway configuration with fewer Ethernet interfaces than the ini file already lists leaves the later adapters enabled; they should be switched off. Reading the ini file also goes wrong: a long value such as a 300-character Name comes back cut, and a file with no sections does not give back an empty list of section names. Both affect what the gateway actually runs with.

The IniFile value reader starts with a 256-byte buffer and doubles it while the returned size equals the buffer size minus two. That rule fits the section-name list. For a single value, though, a cut result is reported as the buffer size minus one, so the loop never grows the buffer and long values come back cut. The fix is to compare against minus one for values and keep minus two for lists. GetSectionNames has two problems of its own. It finds the double NUL with a culture-sensitive IndexOf, which may ignore NUL characters, so the search must be ordinal. It then splits on NUL without dropping empty entries, so a file with no sections yields one empty name instead of none.

Separately, when EthernetInterfaces is shorter than the itf.N entries already in the CmpBlkDrvUdp section, the entries beyond the list are probably left as they are. That writer still needs a look so that trailing itf.N lines get commented out. The tests should pin these points. Writing a single interface over a sample that has itf.2 enabled must give itf.1.ipaddress=127.0.0.2, a commented ;itf.2.ipaddress=127.0.0.3 and MaxInterfaces=2. A 300-character value must read back whole, a one-section file must list just Gateway, and a file holding only a comment must list no sections.